The quicksand check in the mode data upload loop guards each entry against null, yet every entry in `info.effectModeData` has already been replaced with a new `EffectModeData` when it was null. The redundant guard suggests nulls can get through. Simplify the check so it reflects the real invariant.

When I build `info.effectModeData`, I take a window of `modeData` starting at `iStart` of at most `MODE_DATA_SIZE` entries. The projection maps every null to a fresh `EffectModeData`, so the array never holds a null. The next statement already depends on that, since it writes `byteIndex` on element 0 with no check. The later `Any` that looks for `EffectType.QUICKSAND` before sending `WRITABLE_DATA_QUICKSAND_ROW_COLOR` still tests `data != null`. That test never fires, and it misleads readers about what the array can contain.

I will drop the null test and keep the quicksand comparison as it is. Behaviour does not change: a placeholder entry has whatever default `byteSelectedEffect` it gets, which is probably not quicksand, so it does not trigger the extra write. The only case that matters is if someone later removes the `?? new EffectModeData()` fallback. In that case a null would throw here instead of being skipped silently, which I consider the better failure. A test should feed a `modeData` with null gaps and one quicksand entry, then check that the quicksand write happens exactly once for that chunk.